Comparing two binary arguments treats them as different whenever they hold separate byte arrays, even if the bytes are identical, because only array references are compared. Binary arguments with the same contents should compare as equal, so value-based comparisons give the expected result.

In `EqualsToArgument`, after the null check on `myVal`, the code calls `myVal.Equals(temp.Value)`. On a `byte[]` that is reference equality. Two arguments built from separately allocated buffers with the same contents therefore count as unequal, and the comment says so. I want a byte-by-byte comparison instead. I'll add a small static helper rather than rely on `Equals`. It returns false if the other array is null or the lengths differ, and otherwise compares each element. The null case for `myVal` is already handled before the helper is called. Two empty arrays come out equal.

`EqualsToReturnValue` still calls `myVal.Equals(temp.myVal)`, so its comment can no longer say "as in EqualsToArgument". I'll reword that comment. That method probably needs a separate look. Tests should cover: distinct arrays with equal bytes compare equal; arrays differing in one byte or in length compare unequal; a null other value against a non-null one compares unequal; two nulls compare equal.